The weapon aiming code hard-codes its angle numbers. These are the default resting angle for each weapon type and the 30–130 degree clamp used by both the joystick and mouse aiming paths. The same kinds of limits are already described in a shared angle-constants holder, so the values can drift apart and are tedious to tune. The aiming should read its per-weapon default angles and its weapon angle bounds from that one shared source. Behaviour should stay exactly as it is today.

Right now the weapon setup switches on WeaponType and assigns a literal to _selectedWeaponAngle. Pistol gets -80 and Shotgun, Smg, Lmg and Sniper each get -40. Both aiming paths negate that base and add either joystickVertical * 25 or the mouse-derived Atan value times 25. Each then clamps to the literal range 30 to 130 before setting RightHandObj.localRotation. The static WeaponAndHeadAngles class already documents that 30–130 range. Its minimum is misspelled MinWeapondAngle, which is probably part of why nobody used it, so I'm fixing that name to MinWeaponAngle alongside MaxWeaponAngle.

I'll replace each literal with a named constant on WeaponAndHeadAngles. I'm keeping one default per weapon type, even though four of them currently share -40, rather than collapsing them into a single "non-pistol" value. The switch is already structured per type, and separate constants let someone tune one weapon without touching the others. I'm keeping the defaults in the shared class rather than as fields on this component, so that the head-aim clamp can use the same class too. That clamp is the -40 to 40 in the head-angle code, and it should move to MinHeadAngle/MaxHeadAngle at the same time.

The defaults need to carry their negative sign exactly (-80, -40), because the aim math multiplies the base by -1. The min/max constants are ints while Mathf.Clamp receives a float, which still resolves to the float overload through implicit conversion. Anything else referencing the old misspelled name has to be updated, which still needs a project-wide search. A test should pin down that, for each weapon type, a zero input yields the same final angle as before (80 for pistol, 40 for the rest), and that extreme inputs still clamp to 30 and 130.